The CoolSim GUI test class has no coverage for the power view menu item. Dropping a rack row and toggling "PowerViewMenuItem" should switch the power view on, and choosing it again should switch it off. Nothing checks this today, so a broken toggle would go unnoticed. Please add a test for this round trip. Also tidy the test helpers: the drop, select and room-query helpers are public for no reason, and a selection-query helper is no longer used. Nothing outside the test class should see these helpers.

The test class has a set of helpers. Drop sends "AddNewGraphicsObject" and returns the one new IGeometryComm that appears in the room. Select clears the selection and adds each object. InRoom<T> filters the active children under the root. Selected reads m_doc.GetSelections for "Graphics" and flattens the result. Drop, Select, Selected and InRoom are public, while Choose is already a private static method. In a test class, public methods sit next to the [TestMethod] entry points and make the class surface noisy. No test appears to call Selected, so I plan to delete it. I should confirm with a search before I do. The other three I will make private, to match Choose.

The real gap is the power view. The existing tests cover things like closing gaps by choosing a menu item. Nothing exercises "PowerViewMenuItem". I want a test that drops a rack row using the existing RackRowId, at (4, 4), like the other tests. It then chooses the menu item and checks the state. To read that state I will call RackRowContainer.IsPowerViewOn(Context), which probably lives in the CoolSim comms layer. That is why I need the Welvoro.Comm.Gui.Interfaces using, or something nearby, to resolve the types involved. I still need to check that the static method exists with that signature.

I have chosen to assert on the container's state rather than inspect rack colours. Colour checks would tie the test to rendering details that can change. The state query pins down the behaviour the menu item is meant to control. Even so, the test name says it "colours the racks", because that is the outcome a user sees.

The test must check both directions. After the first Choose, IsPowerViewOn must be true. After the second it must be false. This proves the item is a toggle and not a one-way switch. Dropping a rack first matters, because the power view may need at least one rack row to be present. I also need to ensure that power view state does not leak between tests. The test ends with it off, which helps. The assert messages "on" and "off" make a failure easy to read.